The battle log is hard to read for the player's side. Team members appear under their internal object name, such as "Char1001", not the character's name. Skill lines name the animation rather than the skill, and sometimes just say "skill". Enemy appearance lines show MP that nobody uses and do not say which enemy is a boss.

The log should name team members by their in-game character name, keeping the internal name alongside when they appear. It should flag bosses and name the skill used, with the MP before and after its cost. Tests and anyone reading a run depend on these lines.

Right now every unit gets its label from `CharInfo.gameObjectName`, or "Char" plus the info id when there is no name. Enemies get a "#n" counter on top of that. Both sides print the same appearance line: position, hp, mp/mpMax, attack and defence. For a team member the label is therefore "Char1001", and every later hit, death and takeover line repeats that id. For an enemy the line shows MP we never act on, and nothing tells a boss from a soldier.

For team units I want the label to be the localised unique name: `TextResLang.get` with the Char group and `info.charUniqueNameId`. If that text is empty I fall back to the kind. The appearance line keeps the kind in parentheses, like "team: Lin Feng (Char1001) appears…", so the link to the asset stays visible. Enemies keep the kind#n labels, since those are what tell two soldiers apart. Their line drops mp and adds " (boss)" when `info.nameHGraph` is set. That is probably the boss name graphic, so I treat it as the boss marker. Enemy lines such as "dies: Boss#1" therefore keep their current form.

The skill line is the subtle part. `WatchPlayer` prints when `LatestActionEnum` changes to SKILL_ATTACK. At that moment `CurActionSkillInfo` can still be null, which is why the old code had a "skill" fallback. The MP cost is paid when the skill is ordered, so the mp stored in `seen` just before the change is the right "before" value. I could try to print later by waiting for a separate action transition, but that is brittle. Instead, on the SKILL_ATTACK transition I record `seen.mp` in a new pending field, `skillMp`, which defaults to -1. At the top of every `WatchPlayer` call, before the early return for an unchanged action, I check for a pending value with a non-null skill info. If I find one, I print the localised skill name (skill group, `skillNameId`, falling back to `animationName`), the recorded mp and the current mp, and then reset the field. The check has to sit before the early return, because the action usually stays SKILL_ATTACK while the skill runs. The `attrib` lookup moves up with it.

Edge cases: if skill info never shows up, the pending value stays set. The line then prints on a later call as soon as any skill info is present, so the wording must not claim an exact moment. The check runs on every call, not only on action changes. A missing `CharInfo` still yields the "Char0" kind and a null name, which falls back cleanly.

Other parts of the project change with this: the RenWu and ChengJiu screens and the battle test file. That tests file depends on these exact strings. The battle tests should pin down "team: Lin Feng (Char1001) appears" and hit lines that use the character name, for example "hit: Lin Feng -> Soldier#1 damage …, hp …/300". They should also check that "dies: Boss#1 (killed by Lin Feng)" stays kind-based for enemies, and that "team: Shi Yan takes over" uses names for the takeover. The stick and skill test should check that a skill line appears once MP allows it, with the before and after MP.

I will also check that nothing else parses the old "team: Char…" form. Enemy appearance lines no longer carry mp, so any assertion on that field needs updating.